The area-security reporting code refers to SharePoint portal types by the short prefix "Portal.", for example Portal.SiteData.Area and Portal.Security.SecurityManager. The compiler may resolve that prefix to the wrong namespace, or fail to resolve it at all, depending on what else is imported or declared in the project. All portal type and member references should resolve unambiguously to Microsoft.SharePoint.Portal, so the project builds reliably and behaves the same as before.

In the SiteArea class, AreaSiteGroups takes an area typed as Portal.SiteData.Area. It declares its permission, user and role locals with Portal.Security types. It fills LPermissionColl by calling Portal.Security.SecurityManager.ManageAreaSecurity with MObj_Ctx and a_web.ID. Those short names only work when "Portal" binds to Microsoft.SharePoint.Portal through the imports in effect. If any other namespace, type or member named Portal is reachable from this class, the binding becomes ambiguous or points somewhere else. That is probably why these references need fixing.

I'll write out the full Microsoft.SharePoint.Portal path on every such reference. Adding an Imports alias is the other option, but it needs a file-level directive in each affected file. A similarly named symbol elsewhere in the project could still shadow it. Fully qualifying each reference is verbose, but it binds the same way no matter what the file imports. The SP* types such as SPWeb, SPRole and SPUser resolve without trouble, so I'll leave them as they are. Nothing in the logic changes. ManageAreaSecurity gets the same arguments, and the On Error handling stays the same.

The parameter type of AreaSiteGroups has to match what its callers pass. The shared GetArea and EnumerateAreas helpers in another file need the same qualification so that the Area type lines up across files. I still need to search the rest of the project for any other bare "Portal." references. The test here is mainly a clean build. After that, an area permission report should list the same groups and members as it did before.